The UI tests leave things running after each test. When a test's main window is disposed, its device-polling timer and tray icon keep going in the test process. They can then react to the fake device files of later tests and make those tests flaky. The tray and language tests also use their own copies of window start-up and dialog answering, which drift from the shared ones. Each test's window, timer and tray icon should be shut down when its fake reader is disposed. There should be one shared helper for answering dialogs that reports both their titles and their texts.

Today `FakeReader.StartMainForm` is static. It builds a `MainForm`, assigns it to `Program.MainForm`, shows it and pumps events. Each test wraps the result in its own `using`, so only `Form.Dispose` runs at the end. The form's `_FindDeviceTimer` and its `StatusIcon` are not cleaned up by that. They outlive the window and keep polling after the `FakeReader` has deleted its device and card files, and into the next test. The tray and language tests have their own private `Window()` helper that clears the configurator singletons through reflection, plus a private `Answering` that collects dialog control texts.

I'll make `StartMainForm` an instance method that remembers the form. `FakeReader.Dispose` then disposes the timer (read through reflection, since the field is private), then the status icon, then the form, before it unplugs and deletes the card file. I prefer this to a second `using` in every test because it ties cleanup to the object that already owns the test's device state. A test can't forget it, and the order is fixed: the window goes away before the device file disappears. Both the timer and the icon may be null, so they need null-conditional disposal. Tests that never start a form have `_form` null and must skip this step. The tray tests drop `Window()` and use the shared start-up. I still need to check whether they depend on the singleton reset it did.

I'll merge the two answering helpers into `FakeReader.Answering`. It returns one string holding each dialog's title followed by its control texts, joined with "|". The tray tests need the texts, and the config-card test needs the title. Because the return type changes from a list of titles to a string, the config-card assertion changes from equality with a one-element array to `Assert.StartsWith` on `ErrorMessages.ConfigCardCreation`. The title comes first in the string, so this still checks which dialog appeared.

Every call site of the static `StartMainForm` has to become `fake.StartMainForm()` or `reader.StartMainForm()`. Tests that used a discarded `new FakeReader(...)` now need to name the variable. The existing tests cover the behaviour: unplugging locks the tools, a reconnect reloads, and the dialog contents are checked. They should keep passing when run together in one collection, without leftover timers reacting between tests.